When a software title is loaded, each associated asset carries its identifier, name, type, user and asset department and location, last audit date and department number. Nothing says whether that asset actually has the title's software. Screens and license counts that list a title's assets need that flag to tell machines running the software from those that are only associated with the title. The row reading also relies on bare column positions, which makes any change to the asset query risky. Each associated asset should report whether it has the title.

Today the asset loop for a title turns each result row into an AssetRepresentation using literal positions 0 through 10. String columns fall back to string.Empty when the cell is null, AssetType goes through Convert.ToString, and LastAuditDate becomes a nullable DateTime. This loading runs while GetSoftwareTitle rebuilds associated assets and counts, so every title read takes this path. No column says whether the asset holds the software, so HasSoftwareTitle cannot be set.

Adding one more column at position 11 would work, but it would pile another magic number onto ten existing ones, and any reorder in the query would quietly move values into the wrong properties. I'll give each column a named index constant, replace every literal with it, and read the new flag through its own index. I'll convert it with Convert.ToBoolean, which copes with a bit or an integer 0/1 from the store. The query feeding these rows probably has to select the extra column at the position the new index names. That needs a look, along with every other reader of the same result set, so the constants and the select list stay in line. AssetId still reads position 0 directly, which I could also name.

On edge cases, Convert.ToBoolean gives false for a null reference but fails on DBNull. The query should therefore always produce a non-null value for this column, for example from an existence check. A test should load a title linked to two assets, one with the software and one without, and check that HasSoftwareTitle is true and false for them. It should also check that the existing fields still land in the right properties.